The node preparation and connector anchor setup in this layout class are very hard to read. Their local variables have names like i2, d2, i7, n10 and d7 that say nothing about what they hold. The comments and the method summary refer to those same names, so they explain little. Anyone tuning jitter, spring rest lengths or initial scatter has to trace every variable by hand first. I want both routines to read clearly, with names that say what each value is, and with exactly the same layout behaviour as today.

PrepareNodes does four jobs in sequence. It walks the layout graph's nodes and, for each non-closed node, sums the degrees and Values of its non-closed out-neighbours. It sets Jitter to the square root of that degree sum, with a floor of 1, and grows Value once the root exceeds 4. It then walks the edges, rescaling Weight, adding to the source's Quality, adding to edgeLength and setting Slack. Next it finds a centre point, which in incremental mode is the mean Bias and Cost of the inactive shuffled nodes. Finally it scatters the non-fixed nodes around that centre, with a width based on the estimated diameter. CreateConnectorAnchors builds an EdgeBounds anchor for each edge that ends in a connector on its node, adds the anchor and its reverse, and then propagates from the seeds. The logic is sound. The problem is that every local is a letter plus a number, and the summary and comments quote those letters, so they explain nothing.

I will make this a pure rename and change no expressions. I considered tidying the structure as well, for example turning the while-counters into for loops or splitting PrepareNodes into smaller helpers. Either would make it harder to confirm that behaviour is untouched. The order of the randomSource.a() calls matters, because Score, Threshold and Upper draw from it in sequence. Any reordering would shift every initial position. Keeping the statement order exactly as it is, and only renaming, keeps the random draws identical.

For names, I will follow what each value does. The neighbour degree sum becomes neighborDegrees, and the Value sum and count become neighborValues and neighborCount. The square root becomes root and the clamped minimum becomes smallerValue. The summed endpoint Value on an edge becomes sizeSum, since the comments already treat Value as node size. The centre accumulators become centerX and centerY, because they feed Score and Threshold as coordinates. The scatter width becomes scatter and the GraphDiameter instance becomes diameterEstimator. In the anchor code, the two nodes become node and other, with layoutNode and otherLayoutNode for their mapped DetailedNodes. The connector, anchor, offsetScale and seeds names come from their roles. Calls such as e(), t() and randomSource.a() keep their unclear names, because they are members defined elsewhere and renaming them is a wider change.

C# scoping needs care here. The outer iterator is reused for both the node walk and the edge walk, so it stays a single variable called iterator. I will use edge both for the inner loop in the first block and in the edge loop, and node in both the first and the last loop. That is legal only because those blocks are siblings rather than nested. I need to check that none of the new names shadows a local in an enclosing block. In CreateConnectorAnchors, node is the TSDNode and the edge iterator is called edges, which is distinct from the edge element.

The comments have to change together with the names. The summary and the divide-by-zero note currently cite i2 and i3, and they should cite neighborDegrees and neighborCount instead. The other comments only talk about concepts, so they can stay as they are. No other file refers to these locals, so nothing outside these two methods should need to change.

For a test, the useful check is that the output does not change. I would run a layout with a fixed random seed, once with incremental mode and once without, on a graph with closed nodes, fixed nodes and connectors, including a self-loop on a connector. Then I would compare node positions, Jitter, Value, edge Weight, Slack, Quality and the connector anchor list against results from before the rename. They should match exactly.